In the parameter view, the Hall sensor type dropdown loses its selection whenever its text is refreshed into the current language. The item lists are rebuilt, and the default type that was already chosen disappears, so the box shows nothing. The selected sensor type should stay the same across language refreshes.

The language-text routine calls comboBox_HALLType.Items.Clear() and then adds every entry again through languageManager.GetText. The item index is the sensor type code: 0 is not configured, 1 and 2 are models, 3 to 9 are reserved, and the current ratings start at 10. The index therefore means the same thing before and after the rebuild, and only the text changes. Clearing the items resets SelectedIndex to -1, which drops whatever the default value logic picked earlier. The simplest fix is to read SelectedIndex before the clear and write it back once the last item is added. This works because the items come back in the same order and number.

If nothing was selected, the saved value is -1, and setting -1 again is allowed. Other combo boxes in this routine, such as the fault grade ones, probably have the same problem and still need checking. A test should switch the language or run the refresh, then confirm the HALL box keeps its earlier index.